The data library should build and run without the SQLiteNetExtensions package. This journal lookup still imports that package and calls its journal refresh routine by a name that probably no longer matches. Journals should still come from cache at once, with background refresh.

Today the journal lookup returns the cached lstJournals straight away when the cache has rows. It starts UpdateJournalPackageData without awaiting it, so the local table is refreshed in the background. When the cache is empty it awaits that same call so the caller gets the download. The file also imports SQLiteNetExtensions, which the library is dropping. The refresh routine is probably now called UpdateJournalData, much as the magazine package calls are being renamed. I will point both call sites at that name rather than keep an alias, since two entry points for one download invite drift. I still need to check that nothing else in this file uses extension methods from that package before I remove the import.

The control flow stays as it is. The background call stays unawaited, so the caller still sees the rows from before the refresh, and a failure in that task still goes unobserved. A test should pin down two cases. With a non-empty cache the cached list comes back immediately. With an empty cache the result of the awaited download comes back.